The report generator picks opening sentences, advice targets and advice lines in several places. Each time it builds a Random from the seed (or with no seed), draws a value, and then throws that value away, because the result of the shared generator overwrites it. This dead work makes the code look seed-driven when it is not, and readers get confused. Please clean these spots up so that the code plainly shows what decides each choice. The output must stay the same.

Several places in the driving report code build a local Random and draw from it, then immediately reassign the variable from GetRandom. The opening sentence choice (ra), the target pick when targetItemList has more than one entry, the advice line index (idx2), and the pick inside the later target-choosing branch all do this. One of the throwaway instances is built as new Random(), the others as new Random(seed). Either way, the only value that reaches the switch or the list index is GetRandom's. The comments already admit that the seed has no effect, which tells me the local draws are leftovers.

I will remove the local Random objects and assign directly from GetRandom with the same bounds, (1, 11) for the sentence and advice cases and (0, targetItemList.Count) for the list picks. That keeps behaviour the same: the discarded draw has no side effects apart from consuming its own private generator. The tempting alternative is to route the choices through new Random(seed) so that the seed matters again. That would change output and is a separate decision, so I am not doing it here. The comments get reworded so they state plainly that the shared generator decides.

The seed parameter probably now goes unused in some of these paths, including the seed passed on to choiceRandomTarget. I leave the signatures alone, but that needs a look later. A test should confirm that the report text for a given input spans the same choices as before, and that index bounds still cover every case: 1 to 10 for the switches, and a valid list index.